Nothing checks that a sheet written through the Excel core's sheet helper can be read back through the workbook helper with the same values. A material sheet with a text cell, a numeric-looking string, a negative-looking string and a merged block should come back the same after a save and reload. An empty row should read as null, and the merge's top-left cell and span should be reported correctly. Without such a check, the Excel import and write-back can drift apart silently.

The tests exercise the configuration helper, for example `SetMatchValue` and `GetOptionItemsByName`, but nothing exercises `SheetHelper` and `WorkbookHelper` together. I want one test that builds an `XSSFWorkbook` in the test folder and creates a sheet named "承包人主要材料". It writes cells through `SheetHelper.SetCellValue`, adds a merged region with NPOI directly, saves the file, then reloads it with `WorkbookHelper.LoadFile` and reads it back through `GetSheetHelper`. The helpers' constructors need a config, so I build an `ExcelFaConfigHelper` with the same arguments the static instance uses. The supporting types the config side now exposes, such as `FaType`, `XeeFaItem` and `PopulationUtl`, probably have to exist for the core helpers to compile.

The cases I pin down come from what I expect the helpers to do. Writing "3.50" should be stored as a number and read back as the double 3.5. Writing "-5" should come back as the string "-5", so the test records that a leading minus is not treated as numeric. Row 5 is never created, so reading it should return null rather than throw. The merged block covers rows 2–3 and columns 0–1. Asking about the bottom-right cell (3, 1) should return true, with first row 2, first column 0 and a span of 2 by 2.

The column-width code adds two widths, and the sum probably has to be cast to int before it goes into the result list. I also check that `GetSheetNames` returns only the one sheet, so the loader does not invent extra sheets.